The enemy script, like its neighbours, produces compiler warnings about local variables that are assigned but never used. These warnings bury real ones in the Unity console. The script should compile cleanly without those warnings, and gameplay should stay exactly as it is.

In the enemy's update path, CountTime is copied into a local countTime that is only read back right away. In the attack routine, a local gameManager is fetched with GameObject.Find("GameManager") and never used, because the call goes through GameManager.StartPoseMenu() on the type. The explosion prefab result is stored in explosioneffect and never read. None of these locals does anything beyond the Find lookup and the assignments themselves. I can read CountTime directly, drop the unused Find, and call Instantiate without keeping its result.

Dropping the cast on the Instantiate result is fine because nothing uses the object. The Find call has no effect the code relies on, though it costs a scene search, so removing it changes nothing in behaviour. The same kind of cleanup is needed in the GameManager and LogoManager scripts. A check should confirm that enemy attack timing (the point where CountTime passes EnemySpeed), the pause menu on attack, and the explosion effect still behave as before.